When a merchandise listing succeeds, the returned struct's status stays null. Callers therefore can't tell a good reply apart from another status without looking at Err_Msg and the list. Also, a trait that comes without a traitid loses its name, type and quantity. A successful reply should report status "0", and a missing traitid should not cost the trait's other fields.

In this parser, the branch for a reply whose status element reads "0" goes straight on to the merchandise nodes and never writes ret.status. Inside the trait loop, traitid is read first with SelectNodes("traitid").Item(0).InnerText. When that element is absent, Item(0) is null, so the read throws. The surrounding try keeps whatever was read before the failure and still adds the trait, and since traitid comes first, that leaves name, type and quantity null. I could move traitid later in the sequence, but then it would still stop whichever fields follow it. Guarding it with a Count > 0 check makes it truly optional. The other children keep the existing first-missing-stops rule.

I'll set ret.status to "0" at the start of the success branch. A non-"0" status leaves it null, and the parse-failure path empties it. The sibling listmerchandise parser and its struct doc comment need the same two edits. Tests should cover three cases: a success reply gives status "0"; a trait without traitid keeps name, type and quantity; and a trait missing name still keeps only the fields read before name.